The falling fireballs and ground fires in the battle never appear in the leftmost column of the soul's box. The player can stand there and avoid both attacks. Their horizontal spawn positions should be able to cover every column of the box, including the leftmost one at x = -6.5, so no column is always safe.

In attacks, both six-spawn loops pick a column with the integer overload Random.Range(-4, -6) and then subtract 0.5. The bounds are reversed. With the integer overload, the first argument is inclusive and the second exclusive, so the result is probably only -4 or -5, which gives centres at -4.5 and -5.5. The spawner therefore never reaches -6.5, which is the leftmost column. That column is probably where the soul can hide, since the soul tests place it on cells like -5.5 and -4.5. I am writing the range as Random.Range(-6, -3), lowest bound first, with the exclusive upper bound one past -4. That yields -6, -5 or -4 and keeps the -0.5 offset and the vertical handling of spawnlocation3 unchanged. I prefer this to rewriting the offset or switching to the float overload, because the float overload would produce off-grid positions.

A test should run the battle long enough with the soul removed and record each new object's starting x. It should then assert that both fireball(Clone) and groundfire(Clone) spawn at -6.5 at some point. The existing per-attack spawn-count assertions should still hold.